The action-parameter usage kinds are being reduced to a smaller set: Message, Action and Clause. The export templates still ask for the old kinds, such as the can-execute input condition. They need to use the new kinds so that generated code passes the same, correct parameters to services.

In this template, for custom actions exported as ICustomActionExport, I build the can-execute call. It calls ap.GetParameters with ActionParameterUsingType.CanExecuteInputCondition. It then copies into locals only the inputs whose Usage has that same flag, through PrintInputsToLocalVariables. In the new scheme that condition role is named Clause, so both references have to move to Clause. The other templates are moving In, InOut, Internal, MessageParameters and MessageStringFormatPlaceHolders onto Message and Action in the same way.

The two uses must stay in step. The comment says the locals must match the parameter list passed to the service, so GetParameters and the HasFlag filter have to name the same kind. Changing only one would declare locals that the call never uses, or call the service with names that were never declared. I haven't checked how Clause is defined and stored for existing actions, so that needs a look. A test should pin the generated can-execute code: the declared locals should equal the argument list exactly.